Some local variable names in the Ollama chat context are misleading or misspelled, which makes the code harder to read and search. There is a triple-d typo in the embedding-length variable, and the variable that holds the whole tool definition in `RegisterTool` is named as if it were only a function name. Please rename these so the names match what they hold, with no change in behaviour.

Where the model reports the embedding capability, the code in `OllamaChatContext` looks up the family's `.embedding_length` entry in `ModelInfo` and stores the result in a local named `embedddingLength`, with three d's. It then converts that value to an int for `EmbeddingsMaxTokens`. In `RegisterTool`, the local `toolFunctionName` holds a full `OllamaChatTools` object: its type is "function", and it carries a `function` with name, description and parameters. That whole object is what gets added to `Tools`. Neither name describes its value well, so I'll rename them to `embeddingLength` and `tool`.

Both are method-local variables, so the rename stays inside their methods and callers are not affected. I'll update every use: the null check and the `ConvertValue.To<int>` call for the first, and the `function` assignment and the `Add` call for the second. The logic and the public surface stay the same, including `RegisterTool`'s signature and the `Tools` property, so no test needs new assertions. The existing tests should pass as they are. In the JWT helper I'm also renaming `builderSecrets` in `GetSecretsPerDomain` to `secretsPerDomain`, for the same reason.